Dialogs from the email setup wizard can only be placed over a window whose handle is already known. Nothing finds Desktop Minder's own window. The wizard's dialogs should stand over Desktop Minder when it is running, so they don't get lost behind it or appear unowned.

The Attached class already has Under(Box, Owner), which stands a form over an owner handle and returns False when Owner is IntPtr.Zero. What is missing is a way to get that handle for Desktop Minder itself. The class already knows the process name through Theirs. I want a small shared function, Minder, that walks Process.GetProcessesByName(Theirs) and returns the first MainWindowHandle that isn't zero. Several instances, or an instance with no visible main window, can come back from that call, so the non-zero check matters.

When nothing qualifies it returns IntPtr.Zero, which Under already treats as "no owner". Callers then fall back without needing a special case. Listing processes can throw, for instance where the process table isn't readable, so I swallow that and return Zero. The callers in the wizard probably still need a look to pass Minder() into Under. A test should pin down that Zero comes back when no such process runs.